The public editor-input API has more surface than anything uses. Keywords can be marked hidden, and they can take a display name that differs from the local name. Command attributes also carry group names and flags that nothing reads. We want the keyword and command-attribute APIs trimmed so they are simpler to maintain and document. Prompts should keep listing all keywords by their local names.

Right now each Keyword holds an mbVisible flag behind a public Visible property, and the prompt builder filters on k.Visible before joining DisplayName values into the "[a/b]" suffix. KeywordCollection has three Add overloads. The three-argument one lets the caller give a separate displayName, but the parser that splits the keyword strings already passes the local name twice. Since nothing sets Visible to false, and display names probably always equal local names, both features look unused. I'll remove Visible and the three-argument Add. The two-argument Add will construct the Keyword with localName as its display name, and the single-argument Add will forward to it. I'll keep DisplayName as a property so the prompt-building code still compiles, and drop the Visible filter there.

SetMessageAndKeywords also becomes private. CommandMethodAttribute loses its group-name and flags constructors and properties, which means any caller passing flags or a group still needs a look. Tests should pin down that a prompt built from "Up Down" still renders "[Up/Down]" with the default marker. They should also check that a missing global name falls back to the local one.